The tree data-object classes no longer build against the current server and tools libraries. Several files import namespaces the code does not use and that probably no longer resolve, and the property setters call the change check in a form the base class probably no longer accepts. The classes should compile again cleanly, and every setter should keep its current behaviour: when a record cannot change, the assignment is dropped quietly.

Right now, in this file, each guarded property setter (the project-or-model id, the linked object, the setting, and Value) first calls OnAccess when it needs to. It then asks CanChange() before writing the field and calling SetChanged. The file also imports AlnoLix.Tidy, AlnoLix.ServerConnect.Tools and the TORVODEX service-reference namespace, and nothing here seems to use them. The same pattern shows up across the sibling tree classes. Elsewhere in this cleanup, the EObjectStatus values New, DirtyNew and IsNew give way to Inserted, and LOG.WriteError loses its empty string array. All of this points to the underlying API having moved on.

I will drop the dead usings and switch every setter to CanChange(true). I will not add a local parameterless wrapper, because that would hide the signature change in each class. I still need to confirm in the base class that passing true keeps the silent-drop behaviour the comments describe, and that it does not start throwing. That matters most for the Setting setter, which already throws on a null or foreign-root setting before SetChanged. A test should pin three things: a read-only record ignores an assignment and stays unchanged, a writable one updates the value and is marked changed, and the null-link path still clears to Guid.Empty.